In the SQLite data-access code for categories, each method keeps its SQL in local constants named safeSql1 and safeSql2. The numbered names do not say which statement does what. A reader has to open the SQL text to tell a duplicate-UrlName check from the insert, or the delete from the follow-up step that moves child categories. I want each statement named for its job so the insert, update and delete methods read plainly. Behaviour, SQL text, parameters and return codes must stay exactly as they are. The same naming should be used in the sibling DAL classes.

In this class every method holds its statements in two local string constants, safeSql1 and safeSql2. In the insert path, the first is a SELECT COUNT(*) on [Category] by @CheckUrlName and the second is the INSERT. In the update path, the first is the same count but also excludes the row's own [CategoryId], and the second is the UPDATE. In DeleteCategory, the first is the DELETE by @CategoryId and the second is the UPDATE that sets [ParentId] = 0 on that category's children. The order in which the statements run is the only hint to their roles. The suffix numbers carry no meaning, and the shared prefix says nothing about what each statement does.

The fix is to rename each constant for its job. The counts become checkSql. The write statements become insertSql, updateSql and deleteSql. The child-reparenting statement gets a longer name, resetChildrenSql, because "update" would clash with what the update method means. I also considered leaving the names alone and adding comments above each constant. The existing comments already explain the behaviour around the calls, such as the exclusion of the row's own id and the move of children to the top level. What is missing is a name that travels to the call sites, so ExecuteScalar<int>( checkSql ) and ExecuteNonQuery( resetChildrenSql ) read correctly on their own. Inlining the strings at the call sites would also work for single-use statements. Here, though, I want to keep the constants next to the comments that describe them.

The constants are locals, so reusing checkSql in both the insert and the update method causes no conflict. Every use sits inside the method that declares it, and the compiler will flag any reference I miss. I must not touch the SQL text, the parameter names, the DbType choices or the return-value logic. The insert keeps returning -1 for a duplicate UrlName, 0 on failure and otherwise the new id. The update keeps returning 0 when no row matches. DeleteCategory keeps returning only the count of deleted category rows, and it still runs the reparenting statement afterwards, whether or not anything was deleted.

The sibling classes follow the same pattern, so they should get the same treatment to stay consistent. The ArticleCategory DAL has the identical safeSql1/safeSql2 layout over [ArticleCategory] and takes the same new names. The channel insert uses sqlCommand1 and sqlCommand2. There the first becomes sqlCommand. The second is only ever the fixed text "SELECT last_insert_rowid()", so I will pass it straight to ExecuteScalar<int> rather than keep a variable for it. It still has to run on the same query object as the insert, because last_insert_rowid() is per connection. Other DAL classes probably use the same numbered naming and still need a look, but I will limit this change to these.

Since this is a pure rename, the main risk is a swapped name, for example passing updateSql where checkSql belongs. A swap like that still compiles. Reading each call against the SQL it now names is the real check here, and a test suite is the backstop.

Tests should pin down the existing behaviour in all three methods. Inserting a category whose UrlName already exists returns -1 and adds no row. A fresh insert returns the new id. Updating a category while keeping its own UrlName succeeds, but taking another category's UrlName returns the duplicate code. Updating a non-existent id returns 0. Deleting a category returns 1 and leaves its children with ParentId 0. Deleting a missing id returns 0. A channel insert should still return the new rowid rather than the affected-row count.